Calls to ExcelRangeHelper.Cells pass bare integers such as 1 and 7 to say which per-cell data to fetch. A reader cannot tell what those numbers mean, and they break silently if the encoding ever changes. The calls should state their intent by name, such as "coordinates only" or "everything", without changing what data each loop gets.

Three loops here iterate over rangeHelper.Cells(1) and read only excelRange.ecoord from each wrapper. The 1 is a request selector, probably a bit flag, and elsewhere a call passes 7 together with true and then reads cell.range to get formulas. The numbers carry no meaning on their own. I want named constants on ExcelRangeHelper instead. Request_ECoord stands for the coordinate-only request and Request_All for the full one. The values must stay identical, 1 and 7, so behaviour does not change at all. I prefer this over an enum because Cells presumably keeps an integer parameter, and named constants drop in without changing its signature or other callers.

The constants have to be defined in ExcelRangeHelper with exactly those values. Each literal call site gets replaced, including the Request_All one in the other file. I still need to check that no other callers pass raw numbers. No new test is needed beyond checking that Request_ECoord equals 1 and Request_All equals 7, and that the existing loops still produce the same coordinates.